The rune enchant window shows the wrong price. At level 2 it displays 150, but confirming the enchant takes 300. Players cannot trust the number they see before committing gold. The displayed cost should equal what the enchant actually charges at every level.

In RuneEnchantWindow, the setup for the selected tower's selected rune computes tempcost as 100 + EnchantCnt * 25. The existing comment says Enchant charges 200 + 50 per level, so the label drifts from the real charge. It is off by exactly half at every level, so 100 is shown where 200 is taken. I'll change the display formula to 200 + EnchantCnt * 50 so it matches the charge. I won't change the charge to fit the display, because the window should report the price, not set it. Duplicating the constants is fragile. Probably the charge and the label should eventually share one calculation, but I'll keep this fix small. I'll also rewrite the comment to describe the corrected behavior.

The existing rune test asserts the displayed cost before and after one successful enchant. Those expectations were 100 then 125, and they need to become 200 then 250, one step of 50. The test's gold counts after clicking yes shouldn't change, since the charging logic is untouched.